A car whose health has dropped to zero does not come back onto the map properly. After a reload the broken car should appear crashed and the repair offer panel should open. When a repair kit found in a level is used, the car is fixed to two thirds of its health, but the repair is not written back to the saved car status, so the car can turn up broken again later. A kit repair should persist, and the kit should be used up.

In the player car controller, when the car visuals are set up, `Dead()` is called on a zero-health car before `normalCarObj` and `crashedCarObj` are pointed at the freshly built objects. So the crashed state is probably applied to stale or null references, and the new normal car ends up active. The fix is to move the `Dead()` check after those two assignments. In the repair path, `currentHealth` is set to `(int)(health * 0.66f)` and the `RepairKit` flag is cleared and saved, but the car status itself is never saved. Only the kit is persisted, not the repair. I'll add a `SaveCarStatus` call right after the health change, next to the existing kit save.

To cover this end to end, the map-one test scene needs the repair offer panel on the canvas. I'll give it an empty `repairDatas` array, which is probably enough for it to build without real repair entries. The new test saves the Peykan at zero health, boots, and loads `sce_mapOne`. It checks that the crashed object is active, the normal one is inactive, and the repair panel is open. It then saves `RepairKit` as true the way a level pickup would, resets the stub host, and boots and loads the scene again.

After one frame the test asserts health 66, which assumes the Peykan's option health gives that after the 0.66 factor. It also asserts that the normal car shows and the crashed one is hidden. It reads the car status back through `TryLoadCarStatus` and expects 66, which proves the repair was saved and not just held in memory. Finally it checks that `RepairKit` loads as false even when the default is true, so the kit is really consumed. It also checks that no exceptions were logged.